Music volume in the music template ignores fractional values. A target volume such as 0.5 fades the track to silence instead of to half volume. Any volume set between whole numbers should be honoured, so that quieter background music is possible.

When there is no next template queued (mNextTemplateUtMusic is null), the update path compares mCurrentVolume against mVolume.ValueAsInteger. It then fades toward that same integer through FadeVolume, using mFade.ValueAsFloat as the rate. Reading the target as an integer truncates it, as the existing comment notes: 0.5 becomes 0, so the fade drives the audio source to silence. The fix is to read the target with ValueAsFloat in both places, the early-return equality check and the FadeVolume target argument. The current volume, the audio source and the fade rate are already floats.

Changing only one of the two reads would break things. If the check stays integer while the target is float, the early return no longer matches the real target and never stops the fade. If the reverse, the volume still fades to the truncated value. The early return uses exact float equality, so it probably depends on FadeVolume landing exactly on the target rather than overshooting or approaching it asymptotically. That needs a look. The else branch, which handles a queued next template, may read the volume the same integer way and should be checked too. A test should set the volume to 0.5, advance frames, and check that the source settles at 0.5 and then stops changing.